The profile picker's two informational log calls (the item-layout message and the "Search profile, count = …" message) use an info-level name that the logging enum probably does not define. This likely keeps the profile picker from building. They should log at the ordinary info level so the picker compiles and its diagnostics still appear.

ProfileBox writes two informational lines through MessageManager.LogManager.WriteLine. One records an item's location, width, height and Me.Group_item_height after layout. The other records results.Count after a search. Both pass MessageManager.InfoType.Information. As far as I can tell, the enum names its info level INFO, so that reference probably does not resolve. The fix is to pass MessageManager.InfoType.INFO in both calls. I could add an Information alias to the shared enum instead. I won't, because that gives one level two names and touches code other callers rely on, just to suit this class.

The message text and the Return True after the layout log stay the same. The WriteLineError path in the search's Catch does not use InfoType, so it needs no change. I still need to check the rest of ProfileBox, and probably the ProfileManager partials, for other uses of the old member name. The check is that the project builds and that both messages come out tagged at info level.